The layer manager tree test sets up its farm and paddock with IDs taken from the existing maximum plus one. The project tree lists only projects whose farm and paddock IDs are above 0, so the setup should always produce IDs the tree will show. That keeps the test checking the tree rather than depending on leftover database contents.

AddFarmAndPaddock currently picks the farm ID as DBMan.GetMaxInt on DataGroups.GroupID plus one, and the paddock ID the same way from DataAreas.AreaID. The project tree lists only projects whose farm and paddock IDs are above 0. A fresh database probably has no rows, so the outcome rests on what GetMaxInt returns for an empty table and on any seeded rows. That makes it unclear which IDs the test actually gets and whether the tree will show the project.

Since the test runs on a fresh database and adds just one farm and one paddock, I'll use 1 for both. That is always above 0 and cannot collide with anything the test inserts. I'll update the comment to say these are the first rows and why the IDs must be positive. The callers already use the farmID and pdkID that come back, so nothing else needs to change. I'll also drop the stray blank line after the ProjectTree call. The existing test then pins down that the root node is DBMan.FarmNamePlural with the single project under it. One catch: if some future test calls the helper twice on the same database, the fixed IDs would collide.